When the budget advisor is already speaking (for example about the few people left) and the city's money runs out, the advisor panel closes to show the news, but it reopens without the money-shortage popup. The warning is lost. The shortage should get its popup once the panel has closed and reopened.

In AdvisorPopup, CloseComplete calls SetAdvisorHappiness with only _happinessPerc. A money update that arrives while an incident is showing closes the panel so it can reopen with the news. By the time the close animation finishes, the money context is dropped. The reopened panel falls back to a plain happiness update, so the shortage never gets its popup. The _isMoneyActive flag already records that the close was triggered by a money update. Passing it through as the second argument of SetAdvisorHappiness in CloseComplete lets the money popup be shown at that point. I prefer this to re-raising the money event from the spending side, because the state is already kept on the popup. I still need to check how SetAdvisorHappiness treats that argument when no money update is pending, so that ordinary closes are not affected.

The test drives the game to year one and clicks past the year's budget until the advisor speaks, with currentIncidentBody set. It then spends all but 100 of the money and waits. Finally it asserts that the advisor's Info panel is active again and still carries an incident body.